When the mongodb service isn't installed, the code that fills in the default mongod.exe and data-folder paths keeps the application's startup folder in a local named `single_path`. That name doesn't describe what the value is, so readers are misled. The variable should be named for what it holds. Behaviour must not change.

In the branch where `ServiceControl.IsExisted("mongodb")` is false, the code reads `Application.StartupPath` into a local called `single_path`. It then builds two defaults from it: the mongod.exe path under SybetorDNS\MongoDB\bin, placed in `ctlMongodPathTextBox`, and the data folder under SybetorDNS\MongoDB\data, placed in `ctlMongoDirPathTextBox`. After that it reads saved values from InstallInfo.ini. The name `single_path` says nothing about the value. It is unclear what "single" was meant to convey, and it makes the comment about defaults "under the startup folder" harder to link to the variable.

I'll rename the local to `startup_path` and update its two uses. I'm not inlining `Application.StartupPath` at each use, because one named local keeps the two concatenations short and parallel. The literal suffixes and the ini read stay exactly as they are. The variable is local to this block, so nothing else refers to it and no other code needs to change. A test only needs to confirm that, with no mongodb service and an empty ini, both text boxes still show the same startup-relative paths.